Undoing a range edit on a protected sheet should restore the backed-up styles, then put protection back. The style-replay step in RangeEditUndoAction declares its workbook with a type name that probably does not resolve, so the undo path may not build and cannot be relied on.

When the undo runs, it turns sheetView.Protect off. It replays styleBackup through CommandExtension.ProcessStream over the backupRange bounds, with CellManipulationOptions plus IncludeUndoManager. It then takes .Workbook from the result, closes that workbook with wb.Close(false, null, true), and restores the saved protection flag. The local wb is typed ReadableWorkbook. That name is unclear, and it probably does not name the type that .Workbook returns, which is most likely GrapeCity.Spreadsheet.Workbook. Related code also swaps names that do not resolve for real ones, such as SetRanges and FarPoint.MultilingualResourcesManager.

I will declare wb as GrapeCity.Spreadsheet.Workbook and leave the rest alone. Using var would also compile, but the explicit type keeps the Close overload clear. I should check that .Workbook really returns that type and that Close accepts those three arguments. A test should edit a range on a protected sheet and undo it. It should then check that the styles come back, the workbook is closed, and Protect ends up at its earlier value.